The game server credits a store order without tying it to a transaction the billing actually issued for that item. An order the client makes up, the same paid order sent again, or a paid order re-sent under another item id should pay nothing. The rebuy wheel should only spin after its own paid order, and its win should come from the chips of the order it followed, held by the server, not from a figure the client sends. This matters because chips and pay counts must reflect real, single purchases. The store tests should pin this down.

The store tests drive purchases through StandInBilling, whose Approve predicate decides which product a purchase succeeds for. Today the purchase test sets that predicate, calls OnBuy, waits for PurchaseSuccessful and clears it in a finally block. IAPManager now goes through Unity IAP: it registers products with a ConfigurationBuilder, calls UnityPurchasing.Initialize, and hands out products from the IStoreController. So the product the billing sees is Unity's Product, and the predicate has to match on p.definition.id rather than p.Id. The ad test already needs the same adjustment, and so does every test here that approves a purchase.

The approve, buy, wait, reset pattern is about to appear three times in this file: the existing purchase test and two buys in the new one. I will pull it into one small static helper that takes the item id, the buy action and the wait condition. It keeps the finally reset in one place, so a failed wait cannot leave approval switched on for later tests. I prefer this to copying the try/finally, and keeping the approval scoped to one item id means a stray purchase for another item still declines.

The server side is where the real behaviour lives. Most likely it has to keep a record of the transactions the billing issued, which item each was for, and which are already paid. Store_Order should then credit only a known, unpaid transaction whose item matches. PlayRebuy should spin only when a paid wheel order exists, and should take its base chips from the order it followed, not from its argument. I still need to look at how the server currently receives OrderReq and PlayRebuy and where PayTimes is bumped, so those changes land in the right place.

The new test should cover every way an order goes wrong, in one sequence. First it sends an OrderReq with the real item id and a made-up order id, runs a few frames, and checks the chips have not moved. Then it makes an approved purchase and waits for exactly item.amount. It re-sends that same OrderReq, re-sends it with item_id changed to another item from the settings list, and calls PlayRebuy with a large number. After a few frames the chips must still equal the start plus item.amount, and PayTimes must be exactly 1. Waiting on the chips value, not only on the success view, makes the first credit land before the repeats are tried.

Finally, the test confirms the OK button leads to RePurchaseView. It picks the wheel item with show_type 6 and the same price as the first item, buys it with approval for that id only, and waits for PlayRebuyResp. Two assertions close it. The win must equal item.amount times the response's mul. The player's chips must equal the start plus item.amount, wheel.amount and that win, which shows the wheel order was paid once and the spin used the server-held order.